When a form-data upload carries an extra field whose value is null, the client builds the field from that null instead of sending it. The upload should still go through, with the null field sent as an empty value, so callers can pass optional fields without filtering out nulls first.

In the client base class, MakeFormDataRequest walks the parameter object's properties and adds each one with new StringContent(p.Value?.ToString()). A null property therefore hands null to StringContent. Its doc comment even records this behaviour, so the upload never reaches the server. My fix is to coalesce to an empty string, so the field is still present but empty, and to update the comment to match. I don't want to skip null fields instead: skipping would silently change which keys the server receives, while an empty field keeps the request shape. While I'm in the base class, I'll also dispose the HttpResponseMessage in the GET, form and JSON call paths with using, and dispose the failed task's response before the status checks throw.

For the test I need the protected MakeFormPostCallAsync, so I'll add a small subclass of DaltalioServiceClient that posts a single file to files/saveFile along with a caller-supplied field object. The test signs in, uploads with note set to null, and asserts the returned file's Originalname is "a.txt". That pins down that a null field no longer breaks the request.